When a player clears an area, the area-clear trophy is picked by casting a bare number offset by the area index into the trophy enum. That breaks silently if the enum is reordered. The unlocked trophy should come from the area-clear trophy entries themselves, so each area unlocks its own trophy.

In the stage-completion logic there are two area-clear paths. One is for stage 5 when area_id is below 8. The other is for stage 6 in area 8. Both call UpdateSnsTrophy with (StageSettingsAsset.TrophyIDEnum)(2 + area_id). The literal 2 only works if the first area-clear trophy sits at value 2 in TrophyIDEnum. Nothing in this code ties the number to that entry. If entries are inserted or reordered, or if CLEAR_AREA1 already has a different value, the wrong trophy unlocks and nobody notices.

I'll anchor the offset on TrophyIDEnum.CLEAR_AREA1 and add area_id to it, in both branches. C# allows enum-plus-integer arithmetic directly, so the cast goes away. Adding area_id still assumes the area-clear trophies are consecutive starting at CLEAR_AREA1, with one more for each area_id up to 8. I need to check the enum for that. A test should confirm two things: clearing stage 5 of area 0 unlocks CLEAR_AREA1, and the final stage 6 of area 8 unlocks the last area trophy.